Two things break when the editor runs outside its usual setup. Restarting the main window after a settings change, such as the language, crashes when only the device of the selected scale type exists, because the other device is still expected to be there. Also, when the editor runs under Mono on Linux, the check for an already running copy never detects a second instance, so two editors can be opened at once. The window restart should work with just one device present, and the single-instance check should work under Mono as it does on Windows.

In the window-restart path, the code serializes the parameters of the device that matches settings.TypWagi: HY4Device for "Pue 7L", PuehyDevice otherwise. That part is fine, because it only touches the relevant device. Then it unconditionally sets PuehyDevice.HyMenu and HY4Device.MenuPanel to null before dropping both fields. The comment claims both devices must exist, but that is not guaranteed, so whichever one is missing causes a null dereference. I will use null-conditional assignment on those two member writes and leave the field clears as they are. I probably need to confirm that the project's language version accepts `?.` on the left of an assignment, otherwise these have to become explicit null checks. I will also correct the comment to say the parameters come from the device of the selected type.

Working() counts processes whose MainModule.FileName equals Application.ExecutablePath and reports a duplicate when the count exceeds one. Under Mono, every managed process's main module is the runtime binary, so nothing ever matches and the count stays at zero. Comparing main modules alone would instead match every Mono program. So I keep the direct comparison and add a second condition: when a process's main module is the same as our own (the runtime), I resolve which exe it is running. I get that from the first ".exe" argument in /proc/<pid>/cmdline, combined with the working folder read through readlink on /proc/<pid>/cwd. An absolute exe path makes Path.Combine ignore the folder. If readlink fails, Math.Max keeps the length at zero, so a relative path is then resolved against our own folder. A process with no ".exe" argument, or an unreadable /proc entry, throws inside the existing try and is skipped. On Windows the first comparison already decides, so behaviour there does not change. Our own process still counts as one.

For tests, I would drive the window restart with only one device set and check that it does not throw. The Mono check depends too much on the environment to unit-test reliably.